The UI wording across the game's panels is inconsistent or out of date. The level-select panel's footer tells players they can drag icons to reorder them, and its middle button spells the job office "직업소개소". Elsewhere in the game the office is written "직업 소개소". The text should match what the panels actually offer now, and names should be spelled the same everywhere.

In LevelSelectPanel the footerLabel is built with a hint about dragging icons to change their order. The middleButton reads "직업소개소" and, through ClassicWindowHost.EnqueueUiAction, calls LeaveScene on the MainGame listener. The job window's title is being changed to "직업 소개소" with a space, so this button should use the same spacing. Otherwise players see two spellings for one place. I am only changing the label; the callback, position and width (Scale(98)) stay the same. The extra space might crowd the button face, so I should check that it still fits.

For the footer I am clearing the text instead of deleting footerLabel. It is still added to lowerPanel, and other code may set it later. Keeping the control means the layout does not shift. I should still confirm whether drag-to-reorder really has no handler left. This is part of a wider text pass that also touches the divorce confirm, the block and club panels, and the creature inventory. A check should confirm that the button text equals the job window's Text and that the footer starts out empty.